The JavaScript tree node class keeps its own copy of the state and logic that every language's tree walker needs: text and token type, file name and line position, graph numbering, root expressions, the current scope, scope opening and closing, and symbol and built-in definition registration. That copy drifts from the shared version other languages use, and every fix has to be made twice. The JavaScript node should use the common tree-walker core and keep only what is specific to JavaScript, without changing how JavaScript trees are built, scoped or attributed.

Today JavascriptAST is a standalone partial class. It declares its own static symbol table, filename, compile unit, current scope, root expression collection and graph counter. Each node also carries its own text, token type, wrapped CommonAST, file name, LinePragma and namespace list. The token constructor chains to the parameterless one, then copies text and type from the token and the file name from the static filename, and copies line, column and length when the token is a LinePragmaCommonAST. After that the class implements GetGraph, ToString, the scope methods OpenScope, OpenBlockScope and CloseScope, AddRootExpression, AddSymbol, AddBuiltInDefinition and AddDefinition. Nearly all of this is generic tree-walker plumbing and not JavaScript logic.

I plan to make JavascriptAST derive from ParserToDomAST<JavascriptAST>, the shared core, and delete the duplicated members. Only three things stay as overrides. setText and setType write through to the wrapped token. AddDefinition keeps the JavaScript-specific body it already has. The two-argument AddDefinition overload stays as a plain forwarding method. I could keep a thin JavaScript copy of the scope methods, but that would keep the drift I am trying to end. The core is generic over the node type, so its statics are probably per closed type and JavaScript still gets its own scope chain and symbol table. I need to confirm that in the base.

The constructors need care. The token constructor used to chain through this(), so the configuration flags, isDirty and the cache were always set. Now it goes to base(tok), so I have to repeat that setup there. The base presumably reads type, text and line pragma from the token. When the token is null, though, the type may be left at whatever the base default is, so I set it explicitly to NULL_TREE_LOOKAHEAD, which is what a new node started with before. The parameterless constructor also sets cached and ttype, because those now live in the base. I still need to check that the base initialises the file name, LinePragma, namespace list and root expression collection the way the removed code did.

The starting scope is a static Scope(null). I move its creation into a static constructor on JavascriptAST. A static constructor runs only when an instance is made or a static member declared on JavascriptAST itself is accessed. Reading CurrentScope, which the base declares, does not trigger it. I will say that in a comment so nobody relies on the wrong order. I also need to look at whether any caller reads CurrentScope before creating a node.

Several other things need checking. setText, setType and AddDefinition must be virtual in the base, or the overrides will not compile. Dropping the System.Reflection import has to survive any remaining MethodBase use inside AddDefinition. Callers elsewhere that reach JavascriptAST.SymbolTable, CurrentScope, filename, currentCompileUnit or rootExprs as statics must still resolve through the base. The base's AddRootExpression and AddSymbol must keep two behaviours: ignoring a null expression, and reusing an existing definition on a symbol reference.

Tests should cover the following. A node built from a null token has type NULL_TREE_LOOKAHEAD. A node built from a LinePragmaCommonAST gets text, type, filename, line, column and length. setText and setType update both the node and the wrapped token. The initial current scope has a null enclosing scope. Opening and closing a block scope restores the previous scope. AddSymbol called twice on the same reference keeps a single definition id.